The nested configuration structs in the Aerotri namespace have placeholder names like __0_, __1_ … __7_. Anyone reading or using these types, for example the component flags inside AutoClibCheckeds or the general, output, digitizing, ImageMaster, strip-pair and drawing-file blocks in the configuration struct, cannot tell from the type name what it holds and has to rely on comments. Please give each of these nested structs a meaningful name that matches the field that uses it. Field names, field order and layout must stay exactly as they are so existing code and interop keep working.

Right now AutoClibCheckeds holds a field componentes of type __0_, a nested struct with the radsim, tansim and asimetricas bytes. The larger configuration struct declares eight nested types, __0_ through __7_, and fields of those types: General, SalidaInf, SalidaStd, SalidaPdf, SalidaDigi, SalidaImaster, ParesPasadas and fich_dibujo. The only clues to what each type is are trailing comments such as "digitalizacion", "ImagenMaster", "parejas pasadas" and "fich dibujo". The names carry no meaning. Two different structs share the name __0_ in different scopes, and the code is hard to navigate.

I'll name each type after the field that uses it. The component flags become Componentes. The configuration blocks become DatosGenerales, DatosSalidaInf, DatosSalidaStd, DatosSalidaPdf, DatosSalidaDigi, DatosSalidaImaster, DatosParesPasadas and DatosFichDibujo. The "Datos" prefix keeps each type name distinct from its field, so General doesn't collide with a type called General. I considered renaming the fields as well, but the comment says this block shouldn't be touched for compatibility with earlier versions. That probably means it is marshalled to native code or persisted. So field names, field order, member types and the unsafe modifier on the drawing-file struct all stay as they are. Only type identifiers change, and in C# a type name has no effect on sequential layout.

Edge cases: the private members yy and xxx remain, the pointer fields in DatosFichDibujo stay unsafe, and Decimales is untouched. Any other code that names these nested types directly, through a local variable, a cast or a Marshal.SizeOf call on something like __4_, would break. The task notes don't say whether other files change, so I still need to search the solution for references to the old __N_ names to confirm nothing qualifies them through the outer struct. Reflection or serialization keyed on type names would be affected too, and that is worth a quick look.

A test should pin down that nothing observable changed. Marshal.SizeOf of the outer configuration struct and of AutoClibCheckeds should match the values before the rename. Field offsets from Marshal.OffsetOf for General, ParesPasadas, SalidaDigi and fich_dibujo should also match, and the project should build with no remaining references to the placeholder names.